The code that writes a protected workbook into its compound file does not build, so protected files cannot be saved. When it adds directory entries it looks them up by their stream name, but the lookup it calls compares a plain string against the directory entry collection rather than matching entry names. It also asks the writer's output buffer for its bytes through a call that buffer probably doesn't offer. It colours new entries black, but the colour enum has no such member. The entries need to be found by name and coloured correctly so that saving works again.

Right now, when the workbook directory is written, each stream is checked with Directory.Entries.IndexOf on a decoded stream name. An entry is added only if that check returns a negative index, and the new entry is then given ColorKind.Black plus, for one stream, fixed sibling ids. Entries is a collection of directory entries, not of strings. So IndexOf with a string either fails to compile or never finds a match, and then an existing entry would be added a second time. What I need here is a lookup by entry name that keeps the same contract: it returns the index, or a negative value when no entry has that name. The callers already test for less than zero, so that contract must not change.

I'll use a name-based lookup on the entries collection. It probably exists already. If not, I have to add it next to the collection, and it should return -1 on a miss. I don't want to override equality on the entry type just so IndexOf matches strings. That would quietly change every other comparison of entries. There are four call sites, and they all follow the same pattern, so they all switch over.

The colour enum currently has the members Indexed and Rgb, and nothing else in this file uses it for cell colours. For a directory entry the colour belongs to the red-black tree of siblings, so I'll rename the members to Red and Black and keep the values 0 and 1. Black stays at 1, so the bytes on disk are the same as before. Other places that use the old member names still need a look. In the branch without the container, writer.OutputBuffer.ToArray becomes ToBytes. I still need to check that ToBytes returns exactly the written length and not the whole backing capacity.

A test should save a workbook through each branch and reopen it. It should check that each named stream appears exactly once in the directory and that new entries are stored with colour value 1. Saving twice over the same directory should not add duplicate entries. The workbook stream should also hold exactly the writer's bytes, with no padding past the written length.